When a firmware package includes a CX image, the updater treats a device as up to date as soon as the dongle's CX version matches. It ignores older headset or dongle firmware. For example, with a current CX image and an older headset, it disables the Update button and never shows the "update required" prompt. The updater should offer an update whenever any of the components it manages is out of date.

The "no need update" check in the version-display code has two branches. The first covers the case without UpdateCX, and it requires HeadsetVerSame and DongleVerSame. The second covers UpdateCX, and it only looks at DongleCXVerSame, so a matching CX version short-circuits everything. I will make the UpdateCX branch also require HeadsetVerSame and DongleVerSame, and I will rewrite the comment to say so. I am not collapsing the two branches into one expression. Keeping them separate leaves the no-CX case unchanged. A test should load a package whose headset is older than the package while the dongle and CX are current. It should then assert that labelPromptMessage shows updatereq and that buttonUpdate is enabled.

While in this area I am fixing two neighbouring problems. In the headset read loop, a failed read closes avheadsethandle and then continues to the k < 4 check. The reads and pair commands that follow then run against a closed handle. So I will call opendev(true, 0) before continuing, and the retry still uses up one of the four reads. In the CX programming wait, the loop polls while ThreadState == Running. A thread that is sleeping or blocked in the driver reports WaitSleepJoin, and one that has just started may not be Running yet, so the polling can stop early. I will loop on t.IsAlive instead, so progress is polled until ProgramCXFW has really finished.